StartUploadThread reports success ("Tcp Client Started") even when the upload running on its worker thread fails, for example when the relay is down. Failures show up only in ClientError.Txt. Callers need the thread-based upload to return false with the real error message.

Right now StartUploadThread starts m_ListeningThread, joins it, and returns whatever retval it set before the thread ran. The thread entry point, TcpClientDataUploadMethod, calls TcpClientUploadMethod and keeps the result only in a local, so it is thrown away. Its own doc comment says failures appear only in ClientError.Txt. So a refused connection still looks like success to the caller. Since StartUploadThread already joins the thread, I don't need a callback or any synchronisation beyond the join. I can store the result and the message in fields on the instance, read them after Join, and when retval was true but the upload failed, set it to false and copy the message. The doc comment also has to change to match.

One thing still needs a look. If TcpClientUploadMethod throws, the catch block leaves uploaded false and uploadMessage unset, so Message would probably come back null. The test points the request at a free port on 127.0.0.1 that nothing listens on, and it runs from a temp working directory so log files stay out of the repo. It checks that the call returns false within a bounded wait and that the message is not "Tcp Client Started".